The scan dialog's handwheel shortcuts are bound to the handwheel keys HandWheel7, HandWheel5 and HandWheel6 for Start, Pause and Abort. The other scan dialogs each use their own key names for the same three actions. We want one consistent set of physical keys across all scan dialogs: the Ok key starts, the Pause key pauses and the Esc key aborts. Operators should not have to remember which handwheel key does what in each dialog. The layout admin should also be referenced the same way everywhere.

Today Connector_HandWheelKeyPressed in this dialog compares the incoming key against HandWheel7 for Start, HandWheel5 for Pause and HandWheel6 for Abort. Each check is gated on the matching layout item's Enabled flag and marshalled through BeginInvoke when InvokeRequired is true. The sibling scan dialogs are being moved to the same semantic HardwareKey values: Ok, Pause and Esc. If this dialog kept the numbered handwheel keys, it would be the one place where Start sits on a different button.

So I only swap the three enum members and leave everything else alone: the Enabled gating, the threading, and which PressN method each key calls. The checks are independent ifs. That still works as long as Ok, Pause and Esc are distinct values, which I should confirm in the HardwareKey enum. I also need to confirm that these members exist under De.Selmerex.SMC5D.Basics.HardwareKey. In the same pass, the LayoutAdmin construction goes from the fully qualified De.Selmerex.Layout.LayoutAdmin to plain LayoutAdmin, matching the other dialogs. For that to compile, LayoutAdmin must resolve from this namespace. That probably needs a using directive, or the type now lives somewhere visible from the Scan namespace, so I need to check the top of the file.

A test, or a manual check on the machine, should pin down that Ok triggers Press1, Pause triggers Press2 and Esc triggers Press3. Each should fire only while its layout item is enabled, so that a press on a disabled button does nothing. The old HandWheel5, 6 and 7 keys should no longer trigger anything here.